In SynchServerManager, two names are confusing. The bundle manager field has a doubled "Net" prefix. The local variable in the social sign-in path has an unclear "K" suffix. Both make the class harder to read and to search. Rename them to clear, descriptive names. Behaviour must stay exactly the same: same construction, same asset sync call, same social sign-in arguments.

The class keeps a private NetBundleManager in `_netNetBundleManager`. It builds it in the constructor from `_netManager` and `_localBundleManager`, and uses it only when syncing assets, where it calls `SynchAssetList`. The repeated "Net" looks like a typo and does not match the other fields (`_netManager`, `_localBundleManager`). I'm renaming it `_netBundleManager` in the declaration, the constructor and the asset-sync coroutine. I'll search the class for any other references so none are left behind. It is private, so nothing outside the class should depend on it. Still, reflection or serialization by field name is worth a quick check.

In the social sign-in branch, `socialAuthDataK` holds the first key/value pair from `localSocialData.socials`. The comment already says only the first entry is tried. `firstSocial` says that directly, so I'll use it.

The key, socialId and socialToken still go to `SignInSocial` in the same order, and `ElementAt(0)` stays as it is. This is a rename only, so no new test is needed. Existing tests for asset sync and social sign-in should pass unchanged, and the build should compile with no stale references.